The J2000 London natal chart (2000-01-01 12:00 UT, London 51.3000, -0.0700) is defined three times in the test project. The aspectar tests, the engine tests and the analysis tests each build it themselves. If the date or place changes, every copy has to change with it, and they can quietly drift apart. The tests should share one definition of this chart, both as chart info and as the chart on the wheel.

Today AspectarTests has its own internal static Natal() that returns a ChartInfo for the J2000 London chart. Other tests in this file reach it as AspectarTests.Natal(), for example the directions test and the Trutina Hermetis test. EngineTests and AnalysisTests each carry a private NatalChart() that builds the same ChartInfo inline, runs Desk.ApplyCharts on it and returns Desk.Charts[0]. That is the same data in three places. I am moving both helpers into the shared TestKit class: Natal() for the info, and NatalChart() built on top of it, so the date and coordinates are written only once. The engine tests' comment about the shipped place file (51°30' N, 0°07' W) goes onto it as the doc summary.

I will not make the other classes call AspectarTests.Natal(). That would tie unrelated test classes to the aspectar fixture. Here I delete the local Natal() and change the calls to a bare Natal(). That only resolves if this file pulls in TestKit with a using static, as the engine and analysis files do, so I need to check that the import exists or add it. Nothing changes in behaviour: the values are identical. So the existing assertions, such as Sun 280°22', are the test, and they must still pass.